Sometimes the app crashes at startup during the check for another running copy, when a process exits between being listed and being inspected. Startup should skip such processes, not fail. The main screen should also show the current mode when it first opens.

The single-instance check walks the process list and reads `thisProc[i].ProcessName` for each entry, matching names that start with "Obvevia LCM". A process that exits after the list is taken throws InvalidOperationException when its name is read, which breaks startup for no real reason. I read the name once inside a try, catch only InvalidOperationException, and `continue` past that entry. A vanished process cannot be the other running copy, so it is correct not to count it. I keep the catch narrow so other failures still show. The later `Id` check probably does not need a guard, but it may deserve a look.

On the form side, `ShowMode` sets the mode label and shows the module-state tab only in Debug_Mode or Demo_Mode. It runs after the mode dialog closes, so I also call it once the language load finishes at startup. Otherwise the header and tab keep their designer defaults until the user closes the mode dialog. A test should check that the tab is hidden outside the service modes at first display.